Two bugs break typing-test results. Converting the nukta characters to their word forms misses occurrences once an earlier one has been expanded. The mistake count throws an out-of-range error when the typed and given texts differ in length. Both should work for any paragraph.

Right now `adjust_Da_Ke_Neeche_Ki_Bindi_Dha_Ke_Neeche_Ki_Bindi` walks forward from 0 to a bound taken once from the starting length. Each replacement puts the `...EkWordMe` string where one character was. That pushes the remaining text to the right. The loop then steps into the text it just inserted, and the tail of the paragraph lies past the fixed bound and is never checked. I could recompute the bound or move the index past each insertion. Walking from the end is simpler: a change at `i` only affects positions after `i`, which are already done. The same forward pattern appears in `RemingtonKeyboard` and in `ParagraphFormatting.removeSpecialCharacters`, so I'm reversing those loops too.

In the mistake counter, the branch where `given` is longer runs `i` up to `given.Length - 1` but reads `typed(i)`. That goes out of range, and the else branch has the mirror problem. Each loop should be bounded by the shorter string. Tests should cover a paragraph with several bindi characters where every one is expanded, and both length orderings counted without an exception. The `(i + 1)` lookahead and the `i += 1` skip when the lengths are equal still need a look.